The date-time part has no public, named value for the standard format that DateTimeEditBox uses. Anyone who wants a part to match the edit box must retype a magic string and keep it in sync by hand. A shared, discoverable default is wanted.

DateTimePartBase registers a Format dependency property with a default of null, and a coerce callback named CoerceFormat. Nothing in the class publishes the format string that DateTimeEditBox relies on, "general date short time". Callers therefore have to hard-code that text, and it can drift from what the edit box actually does. I want one constant that both the edit box and external code can refer to by name.

I am putting it in a nested static class, DefaultFormats, on DateTimePartBase, with a const string Default. That groups any future format presets on the part type itself rather than scattering them elsewhere. I am leaving the property's registered default at null, since that probably feeds into CoerceFormat and is not what I am changing here. What CoerceFormat does with null still needs a look.

DateTimeEditBox probably should reference the new constant instead of its own literal, and I need to check where it sets that value. A test should assert that DefaultFormats.Default equals the format DateTimeEditBox applies, so the two cannot diverge.